The edit forms derived from BaseEditForm call base-class members with cryptic names such as jgn, glb, gla, jgd and jgc. Readers have to look each one up to learn what it does. The calls should read clearly, with no change in behaviour, so the forms are easier to maintain.

This form's LoadFromObject ends with this.jgn(this.Controls), and that name says nothing about what the call does. When NumberSeries2.Save() fails, SaveToObject calls BaseApplication.glb with a formatted error string and then returns result. From how they are used, jgn probably registers the form's controls with the base form, and glb shows an error message. The other forms use the same members, and gla, jgd and jgc appear there too, as a plain message, the save button and the main tool strip.

I could add descriptive wrappers beside the old members, but then two names would exist for each one. A rename is cleaner: jgn becomes RegisterControls and glb becomes ShowErrorMessage. The definitions in BaseEditForm and the application class have to be renamed too, along with every caller, or the build breaks. This form's logic stays the same. Select is still wrapped in try/catch, and the Save failure still shows the message and returns result. A build with no unresolved references, plus the existing behaviour for a failed save, is the check.